The geofence API client uses local variable names that mislead. The value returned by GeofencesGET is called `api`, though it is a status-and-response tuple. The outcome of `ExecuteAndCaptureAsync` is called `waitAndRetryPolicy`, though it is the captured result of a call, not a policy. The same names are copied across the other API clients. I want names that say what each value holds, with no change in behaviour, so the failure handling is easier to follow.

In the public geofence fetch, the tuple from GeofencesGET is stored in `api`. The code checks `GeofencesResponse` and `statusCode` on it. In GeofencesGET and in the submit-event method, the awaited value of `Policy.ExecuteAndCaptureAsync` is stored in `waitAndRetryPolicy`. It is the captured outcome: the code reads `.Result.Content` or `.Outcome` from it. Neither name says what the value is. The policy name matters most, because the comments above it explain that exceptions stay in the result and that a failed call leaves `Result` at default. So `.Content` throws, and the general catch reports InternalServerError. Someone reading `waitAndRetryPolicy.Result` could easily think a retry policy is configured there.

I'll rename them to `result` and `policyResult`. It is a pure rename. The null checks, the status comparison, the Outcome test and the existing comments stay the same, so behaviour is unchanged. In the public fetch method I need to make sure no other `result` is already in scope. GeofencesGET declares its own `result`, but that is a different method. The same rename should go into the notice and offers clients, so the pattern reads the same everywhere. Small naming fixes elsewhere can go in alongside it, such as the `S` prefix on the coupon method and the HttpClient local in the rest-service factory. Existing tests should pass untouched. A test worth having checks that a failing GetGeofences call still ends as InternalServerError.